This view model no longer compiles against the updated property and dialog APIs. The shared UI property types now take their default value through a constructor-argument object. The information dialog also expects an explicit dialog identity. The file needs to build again and behave as before: login starts in the "logging in" state, and the migration notice still appears.

The constructor builds RALTAREN_LoggingIn by passing a bare true as its second argument. That argument is the default value, so the login flag starts out true. Elsewhere in the project, properties are now built from a single argument object, for example UIPropertyCA or AsyncUIPropertyCA carrying a defaultValue. The bare boolean overload is probably gone or means something else now. I'll pass new(defaultValue: true) so the target type is inferred and the starting value stays true. RALTAREN_LoggedIn takes only the UID, so I leave it alone.

MainViewModel.InformationDialog now expects a DialogID, the same way ConfirmationDialog calls elsewhere pass new DialogID(). I'll give the support-platform migration notice a fresh DialogID. I'm not sharing one because nothing here ties this dialog to any other. Other call sites in this file still need a check. A test should confirm that RALTAREN_LoggingIn starts true and that the migration dialog still shows with the same title and message resources.